The shared support and topology libraries that our forms depend on have been renamed from the Metar prefix to the Obvarel prefix. The file-monitor task form in LorviRo.FileMonitorTask still imports MetarCommonSupport and MetarTopoMng and shows its prompts through MetarMessageBox, so it no longer builds against the renamed assemblies. The form should compile against the new library names and keep the same warning, error, information and yes/no prompts, with the same titles, buttons and icons. The other LorviRo forms that use these libraries need the same update.

The file-monitor form pulls in MetarCommonSupport and MetarTopoMng through using directives. It routes all user-facing dialogs through four small helpers: ShowExclamationMsg, ShowErrorMsg, ShowInfoMsg and ShowQuesTionMsg. Each helper calls MetarMessageBox.Show with the caption "提示信息" and a fixed button and icon pair: OK with Exclamation, OK with Error, OK with Information, and YesNo with Question. The question helper returns the DialogResult. The libraries now ship as ObvarelCommonSupport and ObvarelTopoMng, and the message box class is ObvarelMessageBox. The old names therefore no longer resolve.

The fix is a straight rename: swap the two namespaces and point the four helpers at ObvarelMessageBox with identical arguments. Because every dialog in this form goes through these helpers, the rest of the form needs no edits for the message box. I could add a using alias so the old name keeps working. I won't, because the other forms in the project are being moved to the real names, and an alias here would leave one file looking different from its siblings.

Any other fully qualified references to the old names in this file, beyond the parts I touch, still need a search. Some sibling files call MetarCommonSupport.MetarMessageBox or MetarCommonSupport.ComboBoxItem directly, so this form may have similar references. I should also search for any MetarTopoMng types this form uses, to confirm they exist under ObvarelTopoMng with the same names. The project references must point at the renamed assemblies. The main check is that the solution builds. Beyond that, a quick manual check should confirm that each helper still shows the right icon and buttons, and that ShowQuesTionMsg still returns Yes or No to its callers.